Several comments in the phone CTI view controller still carry bare issue-tracker references such as "#238", "#228#19", "#429" and "#228#15", and a transfer check in a phone state class ends with a trailing "// #10". These numbers mean nothing to someone reading the code without access to the old tracker, and they clutter explanations that are otherwise clear. The references should be dropped so each comment reads as plain prose about why the code behaves as it does. The wording and meaning of the comments, and all runtime behaviour, should stay as they are.

The comments in question explain real decisions. Parking is skipped when a channel's CallsState is "PARKON" or its State is "FREE". On PBX protocol versions at or above 3.2 the pick request sets SpkAuto, and below that it sets SpkOn; in both cases the flag is true only when the terminal type contains "cts" case-insensitively and VOIP is not in use. Clicking an already selected line or channel sends an unreserve request when selCh is not null. Each of these comments carries a ticket tag like "#238" or "#228#19" that adds nothing a reader can act on, and the prefix "CTI2 Version:" appears on two of them.

I intend to delete only the numeric tags. I keep the surrounding sentence word for word, capitalising the first letter where the tag used to open it, as in "In case of SIP/VOIP…". I keep "CTI2 Version:" because it says which protocol path the code belongs to, and that is real context rather than a tracker reference. I could rewrite the comments more fully, for example to spell out the 3.2 version threshold or the VOIP speaker workaround. That would widen the change and risk drifting from what the code does, so I limit it to stripping the tags. The same cleanup applies in the phone state class, where the "// #10" after the CanTransfer && HoldedRouteState != null condition goes and the condition itself stays the same.

Nothing executable changes. The conditions, the Double.Parse with InvariantCulture, the SpkAuto/SpkOn assignments and the ParkChannel call all stay untouched. No test can observe this change. The only check is that the project still builds and that a search for leftover "#nnn" tags in comments finds none I meant to remove. Other files in the project probably hold similar tags, and I still need to search for them.